Creating the short result box fails badly when something is missing. If the "ShortResultBoxComplete" resource can't be loaded, it throws instead of failing cleanly. If the 'ShortResultBoxScript' isn't found, it returns null but leaves a half-built box in the scene. Both cases should return null and leave the scene clean.

Today CreateControl passes the result of Resources.Load("ShortResultBoxComplete") straight into Object.Instantiate. When the load returns null, Unity's Instantiate throws, so the caller gets an exception rather than the null return the method otherwise uses for failure. The script lookup after it does log "Kann das 'ShortResultBoxScript' nicht laden!" and return null. But by then root has already been instantiated, so an orphaned copy of the prefab stays in the scene and piles up on each failed attempt.

I'll load the prefab into a local first and only instantiate when it is non-null, so root ends up null and the code after the instantiation (probably a null check on root, still to confirm) handles it. In the script-missing branch I'll destroy root before returning. I'm using DestroyImmediate rather than Destroy so nothing lingers until the end of the frame. This also matches the popup window code, which gets the same guarded load and destroys its half-built window when its Check chain fails. Tests should pin down two things: a missing resource returns null without throwing, and a missing script returns null with no leftover GameObject in the scene.